Every time the print preview re-renders, the PDF page object it fetches is never released. Changing the page number or re-rendering many times therefore holds on to native page resources. The preview should release each page as soon as it has been rendered, so repeated previews do not pile up resources.

In renderPreview, I fetch a page with pdf.GetPage, using the 1-based page number clamped to a valid index. I keep it in a plain local and never dispose of it. The page object is probably a disposable wrapper around a native PDF page, so each preview refresh leaves one undisposed until the garbage collector finalizes it, if it ever does. Users can change the number often, so this adds up.

The smallest fix is to make the local a using declaration. The page is then disposed when renderPreview exits, including after awaits and on exceptions. I prefer this to an explicit Dispose call, which would be skipped if rendering threw. I still need to check that nothing keeps the page reference after the method returns, such as a stored field or a lambda. Any test should confirm that repeated renders still produce the same output and that the page count stays the same.